NFeCancelar accepts a nonexistent folder in 'sDirNFeCancel' or 'sDiretorioPedido' as long as its parent folder exists. It should report the parameter as invalid at the start, not fail later when writing the authorized or request XML.

Both parameters name directories, but the current check runs Path.GetDirectoryName on them and tests whether that parent exists. So "C:\base\faltando" passes when only "C:\base" exists, and the later write fails there. The same mistake also rejects a drive root, because GetDirectoryName gives null for it and Directory.Exists(null) is false. The fix is to pass pathXMLAutorizado and pathXMLPedido straight to Directory.Exists. That handles a trailing separator, a root, and a missing leaf the same way. An empty or null path still skips the check, as it does today, and the messages and the `return true` on failure (probably meaning invalid in this validator) stay as they are.

The other validators take file paths, so checking the parent there made some sense. This one does not. The tests should call NFeCancelar once with a missing subfolder of the temp folder for each parameter and assert the exact message. They should also confirm that an existing folder is not rejected.